In GameStart, the game-channel connect logic keeps its result in a local named `flag`. The code tries the primary channel first, then `service1`, then `service2`, and shows the "连接失败！" dialog if none of them works. The name `flag` does not say what it records, so the fallback chain is harder to read than it needs to be. The goal is clearer naming with exactly the same behaviour.

The routine calls `tcpClient.Connect()` and stores the bool in `flag`. It logs "connect OK" or "connect fail". If that fails and `service1` is non-empty, it sets `myChannel` from the last two characters of `service1`, points the client at `service1` and connects again. It repeats the same steps for `service2`. Finally it hides `DlgBusy` and shows the failure message if `flag` is still false, and otherwise takes the success branch. The only real problem is readability: `flag` is read in four conditions and reassigned twice, and each time the reader has to work out that it means "a connection succeeded".

I'll rename it to `connected` everywhere it is used. I won't change the order of attempts, the `IsNullOrEmpty` guards, the channel parsing or the dialog calls. The same kind of cleanup is going in elsewhere: `num` becomes `orthoSize` in UIViewport, and a redundant cast is dropped in UIMap, so this is part of one naming pass rather than a functional fix. No test should change outcome. The useful checks are that it compiles and that a manual run hitting each fallback level still logs and behaves as before.